Three gameplay bugs need fixing. An entry-only teleport always sends the moonster to the same exit instead of choosing among all of them. An exit teleport that closes behind an arriving moonster can stay closed after the moonster walks off it. Replays record the configured payload size for each mine drop rather than the number of mines actually laid, so replays disagree with the live game. Separately, pressing PLAY after the powerup slot machine stops fails to load the level in a scene that has no spinner. Each fix should be covered by tests.

I'll start with the teleport destination draw. It calls `UnityEngine.Random.Range(0, allTeleports.Length - 1)`, and the integer overload excludes its maximum. The "minus one" exists because the list normally includes the teleport itself, which the loop skips. An entry-only teleport is not in `getPossibleDestination()`, though. With two exits the draw becomes `Range(0, 1)`, which always returns 0, so the moonster always lands on the first exit. The existing comment even admits that the last destination is never reached. The smallest fix is to subtract one only when `isEntryOnly` is false. I prefer that to reworking the list or the walk, because it leaves the ordinary two-way case exactly as it is.

The second teleport problem is in `OnTriggerEnter`. It returns early while the teleport is disabled, inactive, or replaying, and it does this before `overlappingMoonsterCounter++`. A moonster that arrives on an exit that has just closed is therefore never counted. Its `OnTriggerExit` probably still decrements, so the counter ends up at -1. `waitForEmpty` then probably never sees zero, and the exit stays closed. The comment beside the counter already says it counts every creature or mine that enters, so I'll move the increment above the early return. It should still come after the moonster/mine check, so that unrelated colliders are not counted.

For mines, `MineDeployer` records `createStep(ReplayEventTypes.dropMine, numberOfMinesInPayload)` even though the drop method receives `numberOfMines` and lays that many. The two differ whenever a drop is smaller than the full payload, so the replay lays the wrong count. I'll record `numberOfMines` instead. In the end-of-turn deploy branch, `timeSinceLastDeploy` is also not reset after a drop. That probably makes the next drops fire too early, so I'll reset it there. The existing mine test can then sum `numberOfMinesInPayload` over the current history item's `dropMine` steps and assert that the sum equals the number of mines in the scene. I still need to check how the HistoryStep field gets filled from `createStep`.

In `SlotMachine.onLevelComplete`, `spinner.gameObject.SetActive(true)` runs unconditionally. In a scene without a Spinner that throws before the ReplayManager lookup, so PLAY never loads the level. I'll guard the activation with a truthiness check and leave the loading path as it is. Making the spinner mandatory would be the wrong fix, because the loading itself does not depend on the spinner.

The tests need to pin each of these down. For teleports, I'll build an entry at the bottom and two exits at the top of the Playground. Then I'll push the moonster through the entry 30 times, firing `OnTriggerExit` each time, and assert that the set of exits reached is exactly ExitLeft and ExitRight. Then I'll touch the exit the moonster landed on and run half a second. The exit should be disabled. After `OnTriggerExit`, it should be enabled again with the counter at 0.

For the slot machine, I'll extend the existing spin test with a minimal reel: a tk2dCamera on the main camera, the named children the machine looks up, a Prize under RollingContent, and a GameHistory instance with `levelNumber` 201. After `machine.spin("Prize")` and two seconds of running, the spin button should be enabled. Clicking it should store "Level201" under `loading_level`, with no errors logged. The test name should say that PLAY loads the level.